The cache-clearing methods in Stat.Cache, and the getters that register file dependencies, build their marker file locations with backslashes, such as "\CacheTxt\News.txt" and "\web.config". These are then used as virtual paths, and in some hosting setups that does not resolve reliably. If a marker file cannot be found or touched, the matching cached entries (ads, friend links, company, messages, news, notices, system config, navigation) are never invalidated. Stale content then stays on the site until the app restarts. The markers should resolve to the same files on every host, so that clearing a cache actually evicts the dependent entries.

Right now most Remove*Cache methods do two things. It removes entries by substring through ClearCache, with prefixes such as "AD_", "FL_" and "Config". Then it calls Methods.ChangeCache on a marker like "\\CacheTxt\\" + "AD.txt". The getters in the sibling classes take that same backslash string, pass it to Server.MapPath, create the file through Methods.CreatFile, and hang a CacheDependency on the mapped physical path. The restart method touches "\\web.config" to force an app-domain recycle. The whole scheme depends on the getter and the clearer agreeing on one physical file.

The weak point is that these strings are virtual paths written with Windows separators. Server.MapPath is meant to take URL-style paths with forward slashes. How it handles a leading backslash depends on the runtime and host: it may reject the path, or map it somewhere other than the application's CacheTxt folder. ChangeCache probably maps its argument the same way, but I still need to check that in Methods. If either side maps wrongly, the dependency watches one file while a different one is touched, or the touch fails outright. Entries that only the marker can reach would then linger. A case in point is the Sys_Config.txt-dependent entries, which ClearCache never targets.

The fix is to write the paths as root-relative virtual paths with forward slashes. I have two ways to do it. I could normalise separators inside ChangeCache and CreatFile. Or I could fix the literals at the call sites. I'm going with the literals. Normalising in the helper would leave the getters still passing backslashes straight to Server.MapPath, so the bad form would survive in half the places. Changing the strings keeps every use consistent and readable. I'm keeping the leading "/" rather than switching to "~/", so each path keeps the same root as before and the change stays limited to separators. Whether "/" or "~/" is right under a virtual directory is worth confirming against how the site is deployed.

The pairing is the part that needs care. Every getter has to be changed in the same pass as this class. If the AD, FL, Company, Message, Navigate, News, Notify and Sys getters still used backslashes while the clearer used slashes, they could map differently and invalidation would silently break. The getter that depends on Sys_Config.txt, and anything else in the project that builds a CacheTxt path or calls ChangeCache, still needs a search so that no backslash form survives. I'm leaving the substring behaviour of ClearCache alone.

A test should confirm, for each marker name, that the path maps to a file inside the application's CacheTxt folder. It should also check that the getter and the matching Remove method resolve to the identical physical path. Behaviourally, it should populate an entry such as a News_ key, call RemoveNewsCache, and assert the entry is gone. For Sys_Config.txt, it should assert that the dependent entries are evicted while the app-setting entries without a dependency stay in the cache.